The boss tracer for the cave boss level logs only counts of bosses, snakes and exit states. It says nothing about where each live boss is or how much health it has. That makes it hard to see from a trace whether a boss waits at the entry, flies at the player, or takes hits. The trace should also report the live bosses' positions and health, without flooding the log.

Today BossTracer.LateUpdate counts the live CaveBoss instances (those whose enemy.life.DEAD is false), along with snakes, chasers and exits. It builds a summary string and compares it to `last`, probably so it only traces on change. Positions can't go through that path. They move almost every frame, so folding them into the summary would trace constantly and bury the other information. I'll gather a separate string of each live boss's x and y to one decimal, plus its health. I'll check it only on frames where Engine.Frame % 10 == 0, and trace it only when it differs from `lastAt`.

There are edge cases. If no bosses are alive the string is empty, and nothing is traced. The trailing comma gets trimmed. `lastAt` updates only on sampled frames, so a change between samples that reverts before the next one goes unreported, and that's fine. The boss behaviour itself is being retuned, with a lower speed and reach and a dead stop while stunned. This trace should help confirm it: bosses stay put at the entry, then close in on the player.